The section guard on the context object has two methods named C and D, which give no hint that one begins or waits for a guarded section and the other ends it. Readers of the bit-position enumerator and the database helpers cannot easily confirm the pairing. The guard's methods should get descriptive names, with no change in behaviour.

In SetBitPositions, K.BB.C() opens the guard before the word loop. Inside the loop, K.BB.D() releases it before each yield, and C() takes it again once the caller resumes. A final D() closes it, including when no bit is set. Because the guard is released before each yield, the caller's loop body runs outside it, and a caller that stops early does not leave it held. The database helpers follow the same open-then-close pattern around their commands. Those helpers are also moving from fields such as anu, H, I and ant to names like contentBump, contentFind, contentAdd and contentInsert.

This is a rename only. I keep every call in the same place, so the pairing and ordering stay as they are. Adding a disposable wrapper would not fit here, because in the iterator the guard has to be released across yield points. Every caller of the old C and D across the project has to move in the same step. The comments here still say C and D and probably need updating too. A test should enumerate a bitmap and check that starts and completions balance after a full run, after an early break, and when every word is zero.